The node-reading code for DALI devices is hard to follow because its key locals have meaningless names. The probe list, the accumulated read-success boolean, the version string built from memory banks, and the short-address byte are called `list`, `flag`, `text` and `b`. The comments have to explain what each one holds. I'd like these renamed so the code explains itself and the comments match the new names. This is a readability cleanup only. Probing order, which reads are attempted, the values stored on the node and what each method returns must all stay exactly as they are.

I'm starting with the current behaviour. The device-type probe method sends four commands in a fixed order and adds a type to a local `list` for each one that answers OK. If `list` has any entries, it returns one indexed entry; otherwise it returns a default type. `ReadIdentification` keeps a boolean `flag` that starts from a mapped constant and then only takes `&=` with each read's result. Five things reset it outright: entering the string-version path, a failed first string bank in that path, and each missing parameter definition for family, sub-family and name. The method returns `flag` at the end. The string path builds the version in `text`, trims NUL padding and matches it against a regex before splitting and parsing. `DetermineDeviceType` stores the node's short address in `b` and passes it to the helper queries.

The need is purely about naming. `flag` is the worst case. Its meaning, whether everything read so far succeeded, is only recoverable by reading every `&=` and the comments around them. Several comments exist mainly to say what `flag` means. `text` hides that it is specifically the version string, and that matters because the method also reads a separate `name` string. `list` and `b` are less confusing but equally opaque next to neighbouring locals that already have descriptive names such as `versionMajor`, `familyType` and `supportsSubMemoryBanks`.

I'm choosing `matchedTypes`, `allReadsSucceeded`, `versionText` and `address`. `address` is already the local's name in `ReadIdentification`, so using it in `DetermineDeviceType` makes the two methods consistent. For the boolean I considered something shorter like `success` or `ok`. `allReadsSucceeded` better conveys the accumulating `&=` semantics that the comments keep stressing. It isn't literally exact, because the string-version branch resets the value and a missing parameter definition forces it false without any read. Still, it is much closer than `flag`, and the comments at those spots already explain the exceptions. I'm not restructuring the logic at all, for example by extracting a helper for the repeated read-and-accumulate pattern. That would mix a behavioural risk into what should be a zero-risk rename.

The edge cases are about making sure nothing drifts. Every use of each local must be renamed, including the `+=` concatenations into the version string, the `TrimEnd`, `IsMatch` and `Split` calls, and each `&=` and plain assignment of the boolean. `address` in `DetermineDeviceType` must not collide with anything else in that method's scope; I'll confirm the compiler accepts it. Some comments name `flag` directly, and those need rewording to use the new name. The sub-memory-bank comment in particular should still say the value is left untouched when the first read fails.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no public signature changes. The `ConstantTable.MapStatusCode` calls and `ResourceStringTable.GetString` lookups stay byte-for-byte the same. I'll leave one indentation inconsistency near the node assignments alone to keep the change minimal.

For tests, since this is meant to be behaviour-preserving, I want coverage that would catch an accidental mix-up with a mocked communication module and database handler. Cases worth covering:
- The probe method: the order of commands sent, and which type comes back when none, one, or several probes answer OK.
- `ReadIdentification` when all reads succeed.
- `ReadIdentification` when the numeric version read fails on a node already typed for the string path, with the first bank succeeding or falling back to the second.
- `ReadIdentification` with a version string that fails the regex.
- `ReadIdentification` when a parameter definition is missing.

Each should assert the returned boolean and the fields written to the node. For `DetermineDeviceType`, I'd check that each branch forwards the same address to its helper and appends exactly one entry.